The routine that writes a diff outline colour and dash style into a SmartArt data part keeps the `dgm:whole` element in a variable named `spPr`. That name suggests a shape-properties element, which this code never handles. Anyone maintaining it has to work out that every insertion, child lookup and element creation here works under `dgm:whole`. The variable should be named for what it holds, and the comment next to it should match. The inserted `a:ln`, its fill colour and its `prstDash` must come out exactly as they do today.

The method finds the first `dgm:whole` under the element it is given and stores it in a local called `spPr`. That local is the anchor for everything that follows. It is searched for an existing `a:ln`, which is then deleted. It is searched, in the order of `orderList`, for a child to insert after; `cxnLst` and `ptLst` are among those. It receives the new `a:ln`, either appended, placed first, or placed after the node found. Its `OwnerDocument` creates the `a:solidFill`, `a:srgbClr` and `a:prstDash` elements. It is also searched for an existing `a:prstDash`, which gets reused.

The problem is only the name. `spPr` is the DrawingML shape-properties element, and someone skimming this method will read it as operating on shape properties when it really rewrites the outline inside `dgm:whole`. The comment above the lookup repeats the wrong name. It says `spPr` is dereferenced without a check, which ties the reader's picture to the wrong element.

I am going to rename the local to `wholeElem` everywhere it appears in this method. That covers the selection of `a:ln`, the sibling lookup loop, the append and insert calls, and each `OwnerDocument.CreateElement` call for the line, fill, colour and dash elements. I will also reword the comment to use the new name, keeping its point that the value is used without a null check.

I considered the lighter option of leaving the variable alone and adding a comment explaining it. I reject that because the name is used more than a dozen times, and each use would keep misleading the reader. I also considered calling `wholeElem.OwnerDocument` once and keeping the result in a local, since the same document is fetched repeatedly. That would be a small restructuring rather than a rename, so I am not doing it here, which keeps the change easy to confirm as behaviour-neutral.

Because this is purely a rename, the behaviour stays exactly as it is, including the parts that already deserve attention. The `as XmlElement` result is still dereferenced without a null check, so a data part lacking `dgm:whole` fails the same way it does now. The `a:prstDash` search still spans the whole `dgm:whole` subtree, as its comment notes, so an existing dash found elsewhere in that subtree is updated instead of a new one being added under the fresh outline. I am not resolving either point in this rename; both probably deserve their own look. I also need to check that no other local in this method is already named `wholeElem`, and that no other method in the file depends on this local. Since it is method-scoped, nothing outside the method should need to change.

Tests should confirm that the output XML is byte-for-byte the same as before. Useful cases are: a `dgm:whole` with no children, where `a:ln` gets appended; one with children but none from `orderList`, where `a:ln` becomes the first child; and one containing `ptLst` or `cxnLst`, where `a:ln` follows the first match. Each case should check the `srgbClr` value and the `prstDash` `val`. A pre-existing `a:ln` should be removed and replaced, not duplicated.